Three problems in the sale logic need fixing. A member whose contract date is empty in the database is not caught: the warning never appears and the membership is still applied. When a sale is closed, the brand and colour saved are often empty unless someone happened to set or read them first, even though the car record has them. The current user's id is only worked out when a brand-new sale is created, so a sale that already exists may proceed without it. All three should behave correctly so that saved sales carry accurate data.

The membership check compares `this._ClienteActual["FechaContrato"]` to null. A DataRow indexer returns `DBNull.Value` for an empty column, never null, so that branch is dead. The `Misc.MessageStop` warning never shows, and `_MembresiaActual` is never cleared for a member with no contract date. Comparing against `DBNull.Value` makes the branch fire as its message says it should. After that, the customer is treated as a normal client until an authorised user fixes the record.

In `CerrarVenta`, the sale row gets `this._marcaAuto` and `this._color`. Those are the backing fields. The `MarcaAuto` property fills its value from the car row the first time it is read, and a value set by the caller wins over that. Writing the field skips the lazy read, so the saved brand depends on whether anything touched the property before closing. That is exactly what the doc comment warns about. I will read through `MarcaAuto` and `Color` instead. `Color` probably follows the same lazy pattern, but I should confirm that. Once the property is used, the part of the comment about `CerrarVenta` storing the backing field becomes false, so I will drop it.

The `_pkUsuario` lookup currently sits inside the `_VentaActual == null` try block. It only runs when a new sale row is built. If a sale is already in progress, `_pkUsuario` keeps whatever value it had, possibly the default. Other code probably relies on it later, so I still need to check which paths read it. I will move the lookup to just after the plate validation, before the client search, so every path through the method sets it. The explanatory comment moves with it. The lookup keeps its current behaviour: it matches on `Thread.CurrentPrincipal.Identity.Name`, and an unknown user still gets whatever `Database.NotNullInt` returns for an empty result. One consequence is that the query now runs outside that try block, so a database error there surfaces differently than before.

For tests, I want three cases. First, a client with a membership and a DBNull `FechaContrato` should end with `_MembresiaActual` null. Second, closing a sale without ever touching `MarcaAuto` or `Color` should store the car row's values, while a caller-set value still wins. Third, starting against an existing sale should still populate `_pkUsuario`.